After ring generation finishes, the summary of drill warnings, ring warnings and hole/charge totals is built from shared project state. Other parts of the application can change that state at the same time. When that happens, the summary can mix metric and imperial units, report counts that do not match the rings listed, or have its messages interleaved with unrelated ones. The end-of-generation summary should always describe one consistent state of the project and ring set. Its messages should arrive as one uninterrupted block, even when other work touches the project concurrently.

At the end of generation, the routine first enables the OK button when appropriate. It then checks `ringSet.Drill`: if the drill has no `AvailableHoleDiameters` it posts an error and bumps `errorCount`, and if `MaximumHoleLength` is under 10.0 it posts a warning. That warning converts the length to feet when `_global.ActiveProject.Metric` is false. Next, if `ringSet.RingEntities` is empty it posts the "no rings" error. Otherwise it posts the completion message and, when `errorCount` is above zero, the error count, then walks every `RingEntity` to warn about holes with no charge, holes missing primers, and holes under 25 mm across. It finishes with the hole and charge totals from `HoleCount`, `LengthDrilled`, `ChargeCount` and `MassOfExplosives`.

None of this is guarded. `_global.ActiveProject.Metric` is read in two separate places, and the ring set's drill, entities and totals are read over many calls to `PostNotification`. If another thread changes the active project or the ring data partway through, the drill warning and the diameter warnings can use different units. The totals can also disagree with the rings just iterated, and `RingEntities` could change under the `For Each` and throw. Other code probably already treats `_global` as the object to coordinate on, so I'll check how the writers of the active project and ring sets synchronise.

The narrowest fix the code hints at is to read `Metric` once into a local and reuse it. That only fixes the unit mismatch. It does nothing for the entity enumeration, the totals, or the ordering of the notifications. Holding one lock on `_global` across the whole summary, from the drill checks through the final charge totals, covers all of these together. It also keeps the summary messages contiguous relative to anyone else posting under the same lock. The lock starts after the OK-button handling because that part does not read the shared state in question. Inside the lock, the logic, messages, colours and conditions stay exactly as they are; only the scope changes.

There are edge cases to check. `SyncLock` throws if `_global` is Nothing, so I need to confirm it is always set by the time generation completes. Monitor locks are reentrant, so it is fine if `PostNotification` or the display helpers such as `DistanceDisplayString` and `_WeightDisplayString` take the same lock on this thread. The real risk is a deadlock: `PostNotification` might marshal synchronously to the UI thread with something like `Invoke` while the UI thread waits on `_global`. I need to look at how `PostNotification` delivers its messages before trusting this. The per-ring loop also makes the lock last as long as the number of rings, which should be acceptable for a summary pass.

Other places that mutate the active project or ring sets have to take the same lock, or this one protects nothing. That means switching projects, toggling metric units, and editing or regenerating rings. I'll search for existing `SyncLock _global` uses and any unguarded writers and bring them in line.

A test should run the summary while another thread flips `ActiveProject.Metric` or replaces ring entities. It should assert three things: every unit in the output agrees, the totals match the rings reported, and no enumeration exception occurs. A single-threaded run should produce exactly the same notifications, in the same order and colours, as it does today.